The OData model for a member type such as ci__computer exposes no navigation properties, because that type has no relationships of its own. Its group, CI, does. Paths like ci__computers('<id>')/CIAssociatedChange should be reachable through the member type's entity set, the same way the group's relationships are reachable from the group.

The EDM builder adds one navigation property for each entry in tableMetaData.Relationships. It names each property by the relationship's designer name and points it at the related table, keyed by "TableRef.Tag". A member type like CI#Computer defines no relationships itself, so its entity type comes out with no navigation properties. The lookup side, FindRelationshipByDesignerName, already resolves relationships through the base types, so the model and the routing disagree. The fix is to also iterate the base types' relationships, from GetBaseTypes(sessionContext), alongside the table's own. That needs System.Linq and System.Collections.Generic. GetBaseTypes may return null, so it should fall back to an empty sequence. I should check whether the same designer name can appear on both a member and its group. Adding it twice would probably make the EDM reject the duplicate property.

The test should build the model for "ci__computer" and inspect the "ci__computers" entity set. It should assert that CIAssociatedChange targets Change and that CINamedRel targets CI. This pins down that relationships inherited from the group CI# reach the member's set.